When a project file is loaded, a MIDI track whose saved tuning-retune value is missing or not recognised currently comes back with retuning set to Always. It should fall back to Off instead, so a bad or absent value does not quietly turn retuning on.

Today the load path tries to parse t.TuningRetune for MIDI tracks and checks the result with Enum.IsDefined. If either step fails, it falls back to TuningRetune.Always. So a file with no value, a typo, or an out-of-range number ends up actively retuning notes, which is a surprising default for data we couldn't read. I want the fallback to be TuningRetune.Off. Non-MIDI tracks take the same fallback through the type check. Valid values should still round-trip exactly as saved. A test should load a MIDI track with a missing value, a garbage string and an undefined numeric value, and expect Off each time. A valid name such as Always should still load unchanged.

In the same load code, DeviceRacks.Normalize is called for the master's racks. Its named argument is withInstrument, and it now needs to be instrument. I'm probably renaming that parameter along with other reworking of the device code, and other callers likely need the same rename. The call still passes false, so the master still gets no instrument. That rename has to land at the same time or the build breaks.